Several HUD tests open the folded menu by hand: they click the menu toggle, sleep and pump frames until a known row appears, then click a hard-coded screen point. That dance is duplicated, slow, timing-sensitive and easy to get wrong. Opening a button in the unfolded HUD menu should be one reliable step.

Today `RankBoardShowsTheChosenBoardsRows`, like `HeroSoulWindowClosesAfterItsDataIsReset` in another test class, loops up to four times. Each pass clicks (1217, 647), then runs 30 frames with 15 ms sleeps, and stops once `GUIHost.LastRepaint` holds a button drawn at (976, 512). After the loop it clicks the target, (1211, 551) here. The wall-clock sleeps make the test slow and load-dependent. If the menu never unfolds after four tries, the loop just falls through and the click lands on nothing. The same block is copied in each test that needs a menu entry, so keeping it in one place makes sense.

I'll swap the block for a single `c.ClickHud(1166, 506, true)` call on the fixture. The flag asks for the menu to be unfolded before the click. The new point is 45 less on each axis than the old screen click, and the skill button moves the same way, from (661, 647) to (616, 602). So the helper probably takes coordinates in a different space from `ClickAt`. I still need to check how it maps them and how it knows the menu is open. The test should still check that the rank request goes out (`Expect(2600)`) and that the board-selection reply leads to request 2601 with 11, so a bad click fails quickly.